Zooming with a drag-selection only works properly when the mouse is dragged down and to the right. Dragged up or to the left, the rectangle loses its corner during the drag and ends up the wrong size, and the release can be mistaken for a plain click, so nothing is zoomed. Even a correct selection zooms by the wrong amount: the zoom is rounded to a whole-number factor, so an 80 px wide image with a 30 px selection zooms 2× instead of 80/30. The status bar also reads "Image 1 /1" with a stray space. Zooming should cover exactly the dragged area in any direction.

Right now pbxImage_MouseMove builds the selection from zoomArea.Left and zoomArea.Top and the current mouse position. It then overwrites zoomArea with the normalised rectangle. Dragging down-right keeps Left and Top at the press point, so that case works. Dragging up-left puts the mouse position into Left and Top, and the press point is lost. For example, press at (40,40), move to (25,30), then to (10,20). The second move spans from 25 to 10, not from 40 to 10. The stored rectangle is doing two jobs: it records where the press happened and it holds the current selection.

The same mix-up affects pbxImage_MouseUp. It treats a release whose coordinates equal zoomArea.X/Y as a click without a drag. After an up-left drag, the normalised top-left corner is the release point. So a real drag hides the rectangle through traceSel = false, and the selection is treated like a click's zero-size one. The clean fix is a separate zoomStart point, set in MouseDown next to the initial zoomArea. MouseMove can then always span from zoomStart to the mouse, and MouseUp compares against zoomStart. I could try to work out which corner is the anchor from the drag direction, but one stored press point is simpler and cannot drift.

The zoom width has a separate fault. It computes domain.Width / (options.xRes / Math.Max(zoomArea.Width, 1)) in integer arithmetic, so 800/300 becomes 2 and the new width is half the old one instead of 3/8 of it. The existing comment even describes the integer quotient as intended. Casting xRes to double makes the quotient exact. I'll keep Math.Max so a zero-width selection doesn't divide by zero, and rewrite the comment to describe the proportional result. Height is still derived from width, so the aspect ratio is kept and the selection's own height is still ignored.

Edge cases: a drag that returns to its press point is still a click, which seems right. A drag that is purely horizontal or vertical gives a zero height or width. The zero-height case is harmless because height is ignored. The zero-width case falls back to Max. I'll also drop the stray space in the tsslIndex format so it reads "Image 1/1". Anything that parses that text may need a look.

A test should drag the same rectangle in both directions on identical views. Both should report the same exact domain string: on an 80×60 view, starting at (10,20) and 30 px wide, that is X=-1.625, Y=0.500, W=1.125, H=1.125. A non-integral result like 1.125 pins the double division. A third view that is only clicked should keep its original domain and read "Image 1/1". Separately, a test should check that Prev and Next report the index text without the space.